When an outgoing message row is built in the background, the caller gets the finished row first and can only adjust it afterwards, for example to mark it as sending. The row should be handed out already in that state, so the UI never shows it without it.

Right now `BuildMessageViewModelAsync` runs `CreateChatMessageViewModel` inside `Task.Run` and returns that row untouched. Any extra setup, such as flagging an outgoing message as sending, has to happen once the awaited row is back. That probably leaves a window where the row exists, and may already be inserted or bound, without the state it should have. I could add a dedicated "isSending" parameter. A general optional `Action<ChatMessageItemViewModel>` is more flexible, and the doc comment can name marking as sending as the example.

The callback runs on the thread-pool thread, right after construction and before the task completes. It should only set properties on the fresh, not-yet-shared view model, not touch UI-bound state. It defaults to null and is invoked with `?.`, so existing callers behave exactly as before. Callers that need the state still have to pass the callback. A test should check that the completed task's row already carries the mutation, and that omitting it yields the plain constructed row.